If a player donates their last Barbarian from the chat donate menu and then opens the popup again, refreshing the menu throws. The reopened popup should simply show that no Barbarians are left, with the donate button not interactable.

When the menu refreshes, ChatUnitDonatedElement resets count to 0 and walks ElementRegistrator.Instance.activeUnits. Once it finds the entry whose key matches its type, it reads element.Value[0].UnitData.SizeInCamp to get campSize. After the last Barbarian is donated, the key probably stays in the dictionary with an empty list, so that index fails and the refresh throws. The fix is to also require element.Value.Count > 0 in that match. An empty list then leaves count at 0, which is what the button state should reflect. I prefer this to removing empty keys from the registry, because other code probably indexes activeUnits[type] directly, and the test itself does so.

The existing donation test should extend its flow. It should keep a reference to the Barbarian element, click it a second time, and wait until activeUnits[Barbarian].Count is 0. Then it should hide and reopen the donate menu and assert two things: Engine.Exceptions is empty, and the element's button is no longer interactable.